Reading videos does not work yet. The frame reader's decode pass and its cleanup both throw NotImplementedException, so files handed to the reader are never processed and the native decoder and source are never released. Queued files should be processed one after another, each cleared of its pending flag when done, and the decoder and open input freed cleanly afterwards.

Right now `_startProcess` and `DisposeData` in FrameReaderBase only throw. The reading worker now creates a FrameCacheCleaner. That subclass fills `PendingFrames` with key/value pairs of a file and a flag, sets `IsPending`, and signals the thread. So the base decode pass must drain that queue. Inside a loop that honours `StopRequested`, I dequeue one item under a lock on `PendingFrames` and return when the queue is empty. I call `TryProcessItem` outside the lock so enqueuing is not blocked during a decode. Clearing `IsPending` goes in a finally block, so a file that fails, or throws, does not look pending forever to whoever waits on it. The queue is a non-generic Queue, so I have to cast the dequeued object.

`DisposeData` frees `NativeContext` through `FreeContext` and closes `NativeHandle` through `CloseInput`, only when each is non-null. It then nulls both and resets `SourceIndex` to -1, which makes repeated calls harmless. A test should cover three things: a throwing item still ends with `IsPending` false, a stop request leaves the rest of the queue untouched, and a second dispose does nothing.